Two behaviours of the Sarah setup screens on Windows have no test coverage. When a user's Sarah config file is corrupt, the console says it could not be loaded, and finishing the setup wizard must ask before overwriting that file. Answering "No" must save nothing and leave the user in the wizard. Answering "Yes" must save the new devices and go on to the log page. Separately, saving from the setup hub with GPS broadcast turned off must return home without stopping the Wrap host. These are easy to break silently, and breaking them can lose a user's config.

The wizard location tests already cover the happy paths: the devices the wizard saves for each country, and the hub's GPS broadcast fields being written back to Settings. Nothing covers a profile whose config file is unreadable. In that case SarahSettingsMethods.GetSetting() returns null, and a plain save from the wizard would replace whatever the user had with a fresh config. The application seems to have a guard for this already: there is an AppResources.SarahConfigLoadFailed notice on the console and an AppResources.SarahConfigLoadFailedConfirm prompt. Because this is the only file changing, I am pinning down existing behaviour here, not adding new behaviour.

I want one theory with two cases, "No" and "Yes", so both outcomes go through the same setup. The setup is a signed-in state and a new profile. Then I write "{ not json" into setting.sarah.<profile>.json in GetConfigDir() and assert that GetSetting() is null, so the test proves the file really is broken before relying on it. I open the console and wait until the HostUi has shown the load-failed notice, because otherwise the test could race the console's own load. Then I run WizzardCommand on the main thread, queue the answer in HostUi.Answers, pick Besteron pay and run NavDoneCommand. Both cases must show the confirm prompt, and the host's "-> answer" suffix on that line ties the prompt to the answer I queued. For "Yes" I check that we reach SarahLogPage and that the reloaded setting holds a single P3Pay device. For "No" I check that Shell.Current.CurrentPage is still SarahSetupWizardPage and that the file content is byte-for-byte "{ not json". The unchanged content is the real proof that nothing was written.

The second gap is the end of the existing GPS broadcast hub test. It already turns broadcast off and lands on SetupHomePage, but it never presses the hub's Save. Saving probably navigates back with New and reconciles the Wrap service with the broadcast flag. With broadcast off that means a stop request. On Windows I expect that request to be ignored, so the host keeps running. I will run hub.SaveCommand, wait for HomePage, and assert that WrapServiceWindows.WrapServiceState() is ServiceStateEnum.Started. That guards against a change that makes the Windows build actually stop the host on save.

The commands run through ProgramStart.OnMain so that the view-model commands run on the UI thread, just as the neighbouring tests do. I use ScreenState.CurrentPageAsync to wait on page changes instead of fixed delays.